Each form test class in the test project carries its own reflection helpers for reaching private fields and methods, and every copy differs a little. Some return a bare object that callers cast. Some are bound to one form type. Some take any object. The names vary (Field, Get, Run, Call). Maintainers want one common way for all form tests to read a private control by name as a typed value and to invoke a private handler. The test code should read the same everywhere and stop repeating boilerplate.

In the external spur test, a private Field helper looks up the field with typeof(FormExternalSpur) and NonPublic|Instance flags and returns an object. Every use site has to cast it, for example ((DataGridView)Field(form, "myDataGridViewItems")). The CalcButtonClick call is a bare GetMethod(...).Invoke inline. The internal spur and worm tests use Get<T> and Call over form.GetType(). The spline tests take any object, because they also reach into dialogs. The rackworm tests have Field and Run bound to FormRackworm. The lookups are all the same; only the copies drift.

I plan one shared static helper class, PrivateMembers, with a generic Field<T>(object, name) and a Call(object, name, params object[] args), both resolving through the instance's runtime type. Each test file pulls it in with a using static directive. I prefer the runtime type over a typeof per form because the spline and worm tests hand in dialogs such as formToolPointWidthSplines and FormCustomStandard. The parameter is object, although Form would also take those dialogs, since they are forms too. Taking params args keeps the worm test's Call(form, "exportExcel", path) working, and a call with no arguments passes an empty array to Invoke. For a parameterless method like CalcButtonClick that should behave the same as passing null.

Reflection on the runtime type only finds fields declared on that exact class with these flags, not private fields of a base class. I believe every field the tests use is declared on the form itself, but that still needs a look. This is a pure refactor, so the existing assertions on pitch diameter, addendum, demo-mode locking and the more-info grid should pass unchanged, and they are the check. I also drop the now-unused System.Reflection imports.